The comments in LoginDrop and DatabasesOwnedByLogin describe the ownership result wrongly. They say a successful query can return an empty array and that LoginDrop drops the login when the array is empty. In practice, a login with no databases probably gets null, because an empty query result carries no table. The drop condition and the comments should match that contract, so later readers do not rely on a case that cannot happen.

LoginDrop asks DatabasesOwnedByLogin for the databases a login owns. It drops the login when the out array is null or has length zero, and does not drop it otherwise. DatabasesOwnedByLogin starts the out value at null and fills it from the rows of the returned DataTable. Its comments claim a successful query gives an array that may be empty. My understanding is that when the login owns nothing, the query result carries no table. The validity check before the row loop then fails, so the method leaves the value null, and the same null stands for "no databases" and for "query failed". If that holds, the length-zero test in LoginDrop never fires and only adds confusion.

I plan to narrow LoginDrop's condition to a null check and rewrite all three comments to state the real contract: null means no databases or a failure, and a filled array is never empty. One risk needs checking first. The guard before the row loop, which I still need to read closely, must really reject a result with no rows. If an empty array could ever come back, a login that owns nothing would stop being dropped. A test should pin this down: for a login that owns no databases, DatabasesOwnedByLogin yields null and LoginDrop issues the DROP LOGIN. For a login that owns databases, the method returns a non-empty array and the login is not dropped.